The story tests only cover a few early beats, such as whether boss12 appears after the opening clicks. The rest of the campaign has no coverage. That includes how the tutorial fight ends, map events that fire on entering a map at a particular story step, and what happens when each boss falls. A change to story progression, saving, colour unlocks or paint level could therefore break the game quietly. I want tests that walk these story paths and check the resulting story step, map, player position, saved values, unlocked colours and boss presence.

The story test class already provides the harness I need. It has Start, Continue, Clicks, Do with commands like "wait", "hold" and "show", TileOf and Tile. Today it only checks the opening sequence and whether boss12 shows up after five clicks. Nothing checks what happens after a fight ends or when the player walks into an event map. Those are the places where Flags.story, systemScript.mapNum, the PlayerPrefs keys and the colour flags all change together, so a regression there would go unnoticed.

I'll start with the tutorial. After Start and thirteen clicks, the tutorial enemy should be present. I burn its area, then wait up to 100 frames for Flags.on_event. The "show" output should contain "Well done.", and three clicks should end the event. After that I expect story 1, map 56, the player on tile (10, 5), and the same four values in PlayerPrefs under "story", "mapNum", "n10" and "n1". Checking PlayerPrefs as well as the live state matters because a save that drifts from the live state would only show up on reload.

The map events get a Theory. I continue from a source map, choosing the start position by which key I hold, "A" or "S". Holding it for 30 frames walks the player across to the target map. Each event gets two rows: one at the story step where it should fire and one a step later. I assert that on_event matches whether a boss is expected. After six clicks the event should be over, and the named boss (boss13, LayerdEnemy014_e005, LayerdEnemy016_e007) should exist only in the firing case. The row one step later is the edge case. It pins down that the event is gated on the exact story value and does not replay.

Boss defeats are harder. A real fight is slow and hard to make deterministic, so I spawn Events.eventObjects[boss] directly on map 56. I set Cam.setHp(500) so the player survives. Each frame, for up to 2000 frames, I paint the tile under the enemy: types 1 to 3 get 2 for boss 12 and 7 otherwise. Boss 12 probably needs a different element. Forcing the tile types is far more reliable than steering the player. After four clicks I expect "hp 200" in the show output, the colour to be both usable and existing, the story step to match its expected value and the paint level to go up by one, and the boss clone to be gone. The cases are bosses 5, 7, 10 and 12, each with a story step and its own colour.

One boss has special behaviour: the shell enemy at index 8, on story 3. When it dies it should release a second form instead of advancing the story. So I check that the player is moved to (11, 9) and boss15 appears at (10, 10). After three clicks the event should be over, LayerdEnemy014_e005 should be gone, and the story should still be 3. That proves the first kill of the pair does not count as the boss defeat.

I'm adding the effect tests (thunder, wind, magic effect, fade, camera) in a separate EffectTests class on the same GameTest base. That keeps this class about story flow. The wait loops all stop as soon as on_event turns true, so a passing run stays short. The iteration caps, 100 and 2000, turn a hang into a clear assertion failure.